When a document upload fails, the user gets no clear feedback. An exception thrown during the upload is not handled at that point, so the item can be left in the uploading state. A rejected upload shows only a raw server message. Failed uploads should be logged and marked as errors. Expired tokens and revision conflicts should show a clear, localized message in a visible dialog.

Right now the caller sets Status to DocumentItemStatus.Uploading and then awaits UploadAsync with nothing around it. If DocumentUploader throws, for example on a network fault, the exception probably propagates out of an async path and the item stays in the Uploading state. I'll wrap that await in a try/catch. The catch logs through Log.Error with IdDokument and calls SetError with the hash and ex.Message. This reuses the error path that already exists rather than adding a new status route.

Inside UploadAsync, a non-success result currently passes upload.Message straight to SetError, and that text is probably opaque. I'll map upload.Data.ErrorResult: Forbidden becomes the localized DO_TokenExpired, Conflict becomes DO_RevisionConflict, and anything else keeps upload.Message. I'll also open an info dialog titled DO_Error so the user actually notices. One risk is that upload.Data could be null on failure, which would throw, and the new catch would then absorb it; this needs checking. The DO_ keys also need to exist in the resources. Tests should cover the Forbidden, Conflict and generic messages, and confirm that a thrown exception ends in the error state rather than in Uploading.